The TCP listener accepts only one client. After the first connection it never gets ready to accept another. Also, when a peer drops abruptly, the read callback throws and takes down the background thread. The server should keep accepting new clients and survive lost connections.

In the accept loop, allDone.Reset() is called before each client is wrapped in a UniTcpStream and handed to OnRecieveMsgListen. Nothing in that path sets the event again, so the loop probably blocks on allDone waiting for a signal that never comes. I'll call allDone.Set() right after the listen call returns so the next iteration proceeds. The other option is to set it inside the accept callback, but where the wait sits still needs a look. Setting it immediately after hand-off keeps the reset and set paired in one place.

In the read callback, the data.client.Connected check doesn't protect EndRead. A reset or a disposed stream can still make EndRead throw, and an unhandled exception in an async callback is fatal. I'll wrap EndRead, log the stack trace, and return without issuing a new read. This matches the zero-bytes path, though I'm not cleaning up the client here. A test should connect two clients in sequence and confirm both are served. It should also kill one mid-read and check that the server still accepts new clients.